Module probing is written with bare numbers. The code that enumerates the swappable modules calls its lookup with raw hex addresses such as 0x52 and 0xFE, and the bootstrapper looks up the CPU module with a decimal 81. Nothing ties these numbers to the module they stand for. The same address appears in different notations in different places, so typos and drift are easy to miss. Each probe should refer to its module's address by name, with the values defined once in the shared interfaces library. The addresses being probed must stay exactly the same.

Today the full enumeration calls GetModule once per module, each with a literal address: Baseboard 0x52, Camera 0x54, Cdb 0x56, Cell3G4G 0x55, ImxCpu 0x51 and Wireless 0x53. Battery is probed last at 0xFE. A second routine probes only Camera and Cdb, and repeats 0x54 and 0x56. The bootstrapper's GetPlatformId passes 81 for ImxCpu, which is 0x51 written in decimal. That mix is the problem: a reader can't check at a glance that both are the same address.

I'll use the Module.Address constants in Velledex.Dragon.LibSystemMX.Interfaces, one per module. I need to check that every value is there. I'll bring them in with a using alias named Address rather than a plain using of the interface namespace. This file already refers to its own Swappable Module type unqualified in List<Module>, and it already imports the interfaces namespace, so an unqualified Module resolves to the Swappable one and Module.Address would not reach the interface constants. The bootstrapper can simply qualify the name in full. The constants have to keep whatever numeric type GetModule takes today. If Address turned out to be an enum, every GetModule signature would need changing, which I want to avoid.

The battery is the delicate case. The comment says 0xFE is also the ModuleId that GetModule and SelectModuleType treat as eBattery. So Address.Battery has to be exactly 0xFE, or battery detection breaks silently. Those two methods probably still compare against a literal 0xFE and are worth a look. The probe order and the null checks before each modules.Add don't change.

A test should pin each named address to its current value, so the probes hit the same addresses as before:
- Baseboard 0x52
- Camera 0x54
- Cdb 0x56
- Cell3G4G 0x55
- ImxCpu 0x51
- Wireless 0x53
- Battery 0xFE